Some raycast and component-access calls carry casts that add nothing, such as the cast around the shock-wave layer mask in the bullet's hit check and in the enemy's line-of-sight check. I want them gone so the code reads plainly, without changing any hit or visibility behaviour.

Right now the bullet's Update raycast passes `~(int)Utils.GetShockWaveMask()` as the layer mask. The bullet casts from `startPosition` over `moveDist + 0.25f`, only while `Time.timeScale > 0.0f`, and ignores hits on its own `origin`. The `(int)` cast looks redundant: `GetShockWaveMask` probably already yields an int, or something that converts implicitly to one, so the bitwise complement gives the same value either way. Enemy's `IsVisible` uses the same expression, so I'll fix both together. Trunk has a similar leftover, a `(Renderer)` cast on the result of `GetComponentInChildren<MeshRenderer>()`, which is already a Renderer.

I'm only dropping the casts and not adding a masked-layer helper. The expression is short and the intent, "everything except the shock-wave layer", is already clear. I still need to check the return type of `GetShockWaveMask` to confirm that `~` compiles to the same int mask without the cast. A test should confirm that bullets still pass through shock-wave colliders and hit what lies behind them, and that enemy visibility stays blocked by anything else in between.